The barcode classes call base-class helpers through short, meaningless names, for reading the input text, checking it against a character pattern, and turning on the caption. This makes validation and rendering hard to follow or review. Callers should read self-describing names, with validation and output unchanged.

In this spaced-code barcode, the constructor calls `bnn(true)` to switch the text display on. `Validate` then reads the data through `nd()` four times. It throws `BarcodeException(10000)` when the data is null or empty. It checks the data against `_PatternData` with `BarcodeBase.bpd` and throws 11000 when that fails. It throws 10000 again when the data is longer than 65 characters, then defers to `base.Validate()`. The logic is fine; the names are what hide it. `GetText()` already exists on the base and is used elsewhere, so `nd()` probably returns the same text. I still need to confirm that before switching every read.

I'll use `GetText()` for the data reads, `IsMatchPattern` for the pattern check and `SetShowText` for the display flag. I'm renaming rather than wrapping the old helpers, so only one name remains for each helper. The same helpers are called from other barcodes and encoders, so those call sites have to move together, or the build breaks. Tests should pin the exact order and codes: empty or null gives 10000, bad characters give 11000, 66 or more characters give 10000, and 65 passes.